In the noise test modes, the automatic-test result listing always shows the remote-end noise. When a test runs with no far end present, there are no remote results. The listing should then show the central-end noise so the report still contains real measurements.

Today the case groups covering modes 237–239, and 134, 135 and 233, hard-code vj = 2. They always build ListResult from ARNoise_atR. The existing comment says fb2 lists the remote end in these modes. Without a slave unit there is no remote data, so that column comes out empty or meaningless. AutoResults already carries slave_is_present. I plan to pick vj from that flag, 2 with a far end and 1 without, and pass ARNoise_atC when vj is 1. I keep the fourth argument at 2 and update the comment.

Choosing vj = 1 means ListResult goes down its central-end path, headed "at central end". That path has to write its own report header lines when docmode is set, and the report builder must set docmode before the parameter page runs. Those changes sit in the companion files. A test should run each listed mode with and without slave_is_present and check both the title and the data source.